Variablen2HTML turns variable names in report text into var tags, but it also replaces matches inside other words and inside longer variable names. It even replaces inside tags it has already inserted. Users get corrupted text and broken markup. Each variable name should be replaced only where it stands as a whole name, with longer names taking priority.

Right now Variablen2HTML loops over vars and calls string.Replace for each name in turn. The existing comment admits the replace has no word boundaries, so a name found inside another word gets replaced too. Because the loop replaces sequentially, a later name can also match text inside an earlier inserted tag, since each tag repeats the name in its id attribute. Duplicate names are a problem as well, and an empty name would make Replace throw. Reordering the loop or adding boundary checks to Replace can't fix the overlap with tags already inserted. So I want a single pass. I'll build one regex alternation over the distinct non-empty names, longest first, so that a longer name wins over a shorter one that is its prefix.

Each name is escaped. I only add lookbehind and lookahead for word characters on the sides where the name itself starts or ends with a word character, so names with punctuation at their edges still match. Duplicate names keep the first entry. If no usable names remain, the input comes back unchanged. In the match evaluator I look up m.Value in a case-sensitive dictionary, which agrees with the case-sensitive regex. The file probably needs using directives for Regex and Linq, and I should check them. Tests should cover a name embedded in a word, a name that is a prefix of another name, one name contained in another name's tag, duplicates, and names with symbols at their edges.